After a circuit is moved to another phase (for example to L2) and the calculation is run again, the volt drop on the phases it left is cleared, but the per-cent drop can still show an old value there. That is misleading. Phases a conductor no longer carries should show no drop in per cent, just as they show none in volts.

In NetworkCalculator, while conductors are prepared for a run, each conductor's per-phase volt drop is cleared with tempConductor.V().Reset(), so a phase it no longer carries ends at zero volts. Its per-cent drop, aK(), is not cleared there. The calculation probably writes aK only for the phases a conductor still carries, so a value left from before the phase change survives on the abandoned phase. The fix that matches the code is to reset aK() next to V(), and to update the comment so it covers per cent as well as volts. I prefer this to working the per-cent figure out from V wherever it is read, because both are stored per-phase results and should start each run from the same clean state.

The project-file test that moves a circuit to L2 already checks subMain.V() as 0, 2.2, 0. It should also check aK() on phases A, B and C, rounded to six places: 0 on A and C, and 0.952381 on B, which is 2.2 / 231 expressed in per cent.